GpsPoint and POI expose the longitude coordinate under the name "Magnitude". Anyone reading the map, NMEA parsing, waypoint or settings code has to remember that Magnitude means longitude, and a class comment exists only to explain this. The coordinate should be called Longitude everywhere it is read or written, including the tests, so the code says what it means. Behaviour, argument order and the saved settings file should stay as they are.

Right now GpsPoint and POI each keep a private magnitude field behind a public Magnitude property. The GpsPoint comment says outright that Magnitude is the longitude. Every caller passes point.Magnitude as the longitude argument to Tiles.LatLongToPixelXY. The NMEA parser builds a local "magnitute" from splittedLine[5] using three degree digits. Its lat_second and mag_second locals actually hold minutes, since the value is divided by 60. I'm renaming the fields, properties and constructor parameters to longitude. Argument order stays longitude-before-latitude, so no call site needs reordering, only renaming. While I'm in the parser, I'll also rename those locals to lat_minutes and lon_minutes.

The settings key "StartMagnitude" is a different case. It is a persisted name that ReadSettings parses on the next start, and changing it would orphan existing settings.dat files. So I keep the key and only change the value written to position.Longitude. ToString already prints "Lon", so the output does not change.

This test file is a caller too. The pan test, the default-position test and the save/restore test all read .Magnitude and need switching to .Longitude. The tests should still pin the same values: 20.461005277 for the default start, a 9-digit round-trip of longitude through saved settings, and the pixel delta after dragging. That shows the rename changed no behaviour.